The Vivo splash ad reports itself as loaded the moment the splash object is constructed, before the SDK has fetched or shown anything. Callers then treat the ad as ready even when it never appears or fails later. Loaded should only be reported once the SDK actually presents the splash, so the loaded signal matches what the user sees, as with the other networks' splash ads.

Right now LoadNativeAd, on the UI thread, builds the splash config and creates com.vivo.mobilead.splash.VivoSplashAd with a SplashADListener. It then immediately calls HandleNativeAdLoaded(this, _nativeAdObject). The listener's onADPresent only logs. So "loaded" fires before any fill, and a later failure callback can arrive for an ad we already declared loaded. The fix is to drop the call after construction and call HandleNativeAdLoaded from onADPresent, passing the listener's _splashAd and its _nativeAdObject. I am keeping the SDK-driven display, so ShowNativeAd still does nothing. I am updating the class and LoadNativeAd comments to say loaded comes at present time. This mirrors what I'm doing for the MeiZu, 4399, GDT and Oppo ads.

Since the SDK shows the splash by itself, presentation is the earliest honest moment to report loaded. The listener needs access to _nativeAdObject and HandleNativeAdLoaded from inside the nested class; that probably works as it does for the other listeners, but I'll confirm it compiles. Edge case: if the ad never presents, no loaded event fires. Whatever waits on loaded has to rely on the error or timeout path instead. A test should check that loaded fires only after onADPresent, and never before it.